The toolbar control stores its hover-event subscribers in a field named `dr`, and that name says nothing about what the field holds. Renaming it to describe its purpose makes the event code easier to read and maintain. Behaviour must not change.

The control exposes an event whose accessors carry MethodImpl(MethodImplOptions.Synchronized). Those accessors combine subscribers into a DDToolBarHover delegate field called `dr`. In timer_Elapsed, when `dr` is non-null and barRenderer exists, the code hit-tests the mouse position. If the index differs from lastIndex, it records the new index and invokes `dr(this, index)`. The only problem is the name: `dr` hides that this field is the backing store for the drop-down hover event. I'm renaming it to `ddHoverHandler` and updating the add and remove accessors, the null check and the invocation together.

This is a pure rename of a private field, so the public event name and its signature stay the same. The null-check-then-invoke pattern is racy against a concurrent unsubscribe, but I'm leaving it alone so this edit doesn't change any logic. I'm giving the similar `bj` field behind Changed elsewhere the same treatment. A test only needs to confirm that subscribers still fire once per change of hovered index.